The unit-storage categories test spins up a separate web host with a per-unit DMS_LOCAL_STORAGE_UNITS override and expects unit 1 to report "/tmp/unit1" as its root, even though the same test asserts that unit 1 is not local. That expectation describes an override the endpoint should not depend on. The test should use the normal signed-in client and expect the default root "/mnt/dms".

Right now the test seeds two units into dms_auth_units_view. It then builds a second factory through WithWebHostBuilder with DMS_LOCAL_STORAGE_UNITS mapping unit 1 to "/tmp/unit1", and copies the Authorization header from the signed-in client onto a new client from that factory. It asserts that unit 1 reports local as false but root as "/tmp/unit1". Those two expectations conflict: a non-local, Azure-backed unit should not take its root from a local-storage override. The override setting is probably no longer something the unit-storage endpoint honours, so the test is pinning behaviour that should not exist. Building a second host also adds cost and couples the test to configuration plumbing.

I'll drop the custom factory and the header copying, and use the client returned by app.SignInAsync() directly. Unit 1 should then report local false with root "/mnt/dms", which is presumably the default mount in the test configuration; I still need to check that. The other checks stay as they are: unit 2 is not local, and unknown unit 99 returns BadRequest. Together these cover the default root, a second non-local unit, and the error path.